Cutting a boundary with the boundary slice tool acts on whatever layers the shared drawing editor last pointed at, often the region layers. This happens after a region cut. The boundary slice should always cut the boundary layers, no matter which tool was used before.

The region slice branch sets `editMode = EditState.Cut` and points the shared `_drawingEditor` at the region layers. The `buttonBoundarySlice` branch sets the same cut mode and reuses `_drawingEditor`. It never assigns `TargetLayersCollection`, though, so the boundary cut inherits whatever collection was set last. The comment above the region branch even admits this. After a region cut, a boundary slice lands on region geometry. I fix this by assigning `_drawingEditor.TargetLayersCollection = ProjVars.BoundaryLayers` in the boundary branch before handing the editor over, and I update the comment to match. I keep one shared editor rather than adding a second one for boundaries, because the other branches already follow this set-the-target-then-reuse pattern.

The case to pin down in a test is ordering. Run a region slice, then a boundary slice. The boundary slice should cut only boundary layers, and it should still do so when it runs first in a session. The other branches that reuse `_drawingEditor` probably need a look too, to confirm each sets its own target and none relies on the leftover state.